The yes/no confirmation dialogs in this menu check the player's answer against a result definition that does not belong to the two-choice cutin handle. Other menus (save, pause, key binding, auto-load) each use yet another definition. The resetting of items to defaults, VR mode switches, the store prompts, the CERO Z prompt and the ReNet browser prompt should all recognise the first ("yes") option through the result definition the two-choice handle itself exposes. Then the affirmative branch fires reliably and every menu reads the answer the same way.

Every confirmation step in this file works the same way. It waits for `_cutinHandle.MenuHandle.isClosed()`, then compares `_cutinHandle.Result` with `cutin.CutinProc2Choice.ResultType.Choice0`. It takes the positive action only on a match. The positive actions are `setDefaultAllItem(Mode, true)`, subscribing to the VR start/stop success and failure events, `requestStoreOpen(true)`, and `requestBrowserOpenReNet()`. Whatever the answer, the step re-enables the relevant list and returns to `Step.Main`.

The comparison target is the problem. `CutinProc2Choice.ResultType` is probably not the type that `Result` on the handle actually carries. Across the project the same check is spelled against several unrelated definitions: `CutinProc2Choice.ResultDef.Yes`, `CutinProc2Choice.Answer.Yes`, `CutinResult.Yes`, `CutinMenu.CommonBalloonYesNo.Yes`. So the result is being matched against enums the handle does not own. At best that compiles only through coincidence of values. At worst the affirmative branch never matches.

I want each of these sites to compare against the handle's own definition, `cutin.CutinHandle2Choice.ResultDef.Select1`. I could cast both sides to int and compare with zero, but that hides the same mismatch behind a magic number. I could also keep the proc-side enum and add conversions, but that leaves the scattered definitions alive. Comparing against the handle's own enum makes the type of `Result` the single source of truth.

Select1 must mean the first option, the one the comments here call Choice0. The comments still describe Choice0 as the option that resets, opens the store or opens the browser, and that meaning stays. Only the first option triggers an action. The else paths keep their current behaviour: they restore interactivity and go back to Main. The two VR steps subscribe all three or four events only on the first option, so that gating has to stay exact. Otherwise a declined prompt would leave handlers attached. The ReNet step also accepts `_cutin1ButtonHandle` closing as a trigger yet reads `_cutinHandle.Result`. That combination deserves a separate look, but I leave its control flow as is.

The other menus change in step: the DOF/auto-load dialog, the four `SaveMenu` confirmations, the key-bind default reset, and the four `PauseMenu` prompts. After that, nothing in them should still reference the old result definitions. Whether those old definitions can then be deleted still needs a look. A test should open each two-choice prompt, pick the first option and confirm that the action runs. It should then pick the second option and confirm that the action does not run, that no VR handlers remain subscribed, and that the step returns to Main with the list interactive.